One test that checks restoring a subscription bought after the app starts cannot use the shared run helper, which only takes plain input lines. It needs an input source that acts while it is being read. So the test redirects the console and calls the program's Main itself, copying the helper's setup. The shared helper should accept any input source, so every test runs the program the same way.

Right now this test saves Console.In and Console.Out and puts in an EntradaQueActiva reader and a StringWriter. It then calls ParkingTime.Droid.Program.Main directly and restores both streams in a finally block. Only after that does it assert that the output contains "| " + Texto("_msgSuscripcionText4") + " [". Plataforma.Ejecutar already does this same save, redirect and restore. The only reason the test does it by hand is that Ejecutar takes params string[] and always wraps the lines in a StringReader. That copy can drift away from the helper. If Ejecutar's try block does anything beyond calling Main, the hand-rolled run probably skips it, and I still need to check that.

I will split Ejecutar in two. A new overload takes a TextReader and does the console swap. The params string[] version then just passes a StringReader over the lines joined with "\n", so existing callers behave as before. I considered turning EntradaQueActiva's steps into fixed strings, but that would lose the point of the reader, which reacts while it is being read. In the test, the first run now passes the reader straight to Ejecutar. The later run reuses the same salida variable instead of declaring it again, and the outer try block stays. The assertion on the restore message is unchanged and should still pass. That shows the custom reader works the same through the helper as it did with the manual redirect.